After an enemy gets its physics knock-back, it is supposed to become kinematic again five seconds later, but it stays physics-driven for good. Also, once an enemy has thrown an object, later knock-backs and resets seem to act on the thrown object, not on the enemy. The enemy should take the push, settle, and return to kinematic after five seconds.

In przeciwnikCtrl, dodajFizyke sets rb.isKinematic to false, pushes with a random force (100–499 sideways, 700–1199 upward) and invokes resetujRb after 5 seconds. But resetujRb only sets isKinematic to false again, so the "reset" does nothing, and the comment in dodajFizyke says the same wrong thing. It has to set isKinematic to true, and the comment in dodajFizyke has to say "kinematic". A second fault makes it worse: the throw branch assigns the thrown object's Rigidbody to the class-level rb, probably the field meant to hold the enemy's own body. After a throw, both methods then work on the thrown object. I'll make that a local Rigidbody so the field is left alone. I'll keep the rest of the throw as it is: the AddForce along mojPunktWyrzutu's forward and the early return.

One edge case: resetujRb checks rb for null, so an enemy without a Rigidbody is still safe. Where the field rb gets set should still be checked. A test should show that after dodajFizyke, isKinematic is false and turns true about 5 seconds later, and that a throw leaves the enemy's rb unchanged.